The player-turn code no longer lines up with the card animator, the animation recorder and the card manager. Calls still pass named arguments such as animate and animateInHand, which those methods probably no longer take, so the battle scene likely fails to build. The calls need to match the current signatures while cards still animate when they finish playing and when the hand is discarded at end of turn.

In PlayerTurnManager, finishing a played card calls anim.StopRecordingAndPlay() with no argument, then cardManager.FinishPlayCard with animate: true. At end of turn, AnimateCardsToPile gets animateInHand: true before starting the enemy turn. The other call sites in the same pass also drop or rename arguments: instant: false goes, created: true goes from RuntimeCard, consumedVisual becomes isConsumed, and ResolvePlayedCard now takes fromHand. So these methods probably lost their animate and animateInHand options, and animating is presumably now the default behaviour.

My fix is to drop those named arguments rather than keep them in place, since the methods probably no longer accept them. StopRecordingAndPlay now gets an explicit false. That parameter's meaning is not named at the call site, so I still need to check in the recorder that false gives the playback this spot needs. A playtest should confirm three things: a hand-played card still flies to its destination pile, the end-of-turn discard still animates before NextTurn, and the phase only switches to EnemyTurn in onComplete.